The rewarded-video service tests are meant to cover M17: the free "+moves" startup booster in the level dialog, which is granted only after a watched rewarded video. The same class also holds a long scenario about the in-level undo button in its video mode. That scenario is about undo, not the startup booster, so anyone looking for undo coverage will not find it here. I want this class limited to the startup-booster case, with the undo-after-video scenario covered once, alongside the other undo tests. The class header should say where that scenario now lives.

The class now has two facts. The first starts a level from the map dialog and grants the free STARTUP_ADDITIONAL_MOVES booster only when the test makes a video available. It then checks that the booster is applied at its apply time and that the player's stored count stays at 0. The second, ThreeMoveUndoAfterTheFreeOneRewindsOnlyAfterAWatchedAd, works in a running level. It drags a row, uses the free undo, drags two more rows, and checks that without an ad the undo button is not interactable, that clicking it shows no YesNoDialog and that the moves text stays as it is. It then makes a video available and toggles internet reachability off and on so the button refreshes. Finally it confirms the dialog and checks that the moves text returns to its earlier value.

That second test is about how undo behaves once the free use is spent. The M17 header does not describe it, and it sits apart from the rest of the undo behaviour. The sibling suites are being tidied the same way. The settings test for leaving a level after a move is folded into the win/lose flow. A location-mapping check and an outline-mesh check leave their rules and tools classes. So the fix here is to remove the undo scenario from this class, not to widen the header to fit it. Before I delete it, I need to make sure the undo tests carry the same steps. Those steps are: the greyed-out button and no dialog without an ad, the reachability flip bringing it back, and the confirmed rewind restoring movesBefore. Otherwise coverage of the paid undo path is lost.

Once the test is gone, the header comment should point readers to the undo tests. The `System.Linq` import at the top looks unused in what remains. I will drop it and let the build confirm that nothing else in the file needs it. The other imports stay. YesNoDialog and the reachability calls were only used by the undo test, so I will look at whether their namespaces are still needed, but I will only remove what the compiler agrees is unused.

The remaining startup-booster test has to keep its closing `Assert.Empty(Engine.Exceptions)`. I need to make sure the cut leaves that line attached to the first fact and not to the deleted one.